When payroll is calculated for a month other than the one currently selected in the app, the required working hours still come from the currently selected month's row in the working-hours table. Short-hours proration and worked-hours figures can therefore be wrong. The calculation should use the hours required for the month actually being processed.

Right now dtJadval_Sat_Kari_Hokm is loaded by filtering tbl_Aglm_JD_St_Kr_Hkm on the fiscal year, the decree's ID_tbl_Hkm, and Mh=Current_Index_Mah. Everything else in this block works with the month held in Mh. So whenever Mh and Current_Index_Mah differ, the required-hours row belongs to a different month than the attendance data and base pay. KarHaySati and any proration built on that row then compare the wrong totals. The fix is to filter on Mh. Keeping Current_Index_Mah and syncing it before the query would only hide the dependency on shared UI state. The related calculation elsewhere has the same mistake and should filter on its loop month i for each summed month.

One risk is that a month with no row in the working-hours table would probably make Rows[0] fail. Until now that was hidden because only the current month was ever queried, so the code that reads this table still needs a look for a missing-row guard. A test should run the calculation for a month whose required hours differ from the currently selected month. It should check that the required hours, and the prorated amount when fewer hours were worked, come from that month's row. It should also check that when the two months are the same, the result is unchanged.